The project has two separate definitions of BasicAuthUser in the same namespace, and they conflict. There should be one user type that keeps the credentials, the None marker and header parsing. Its validity check should reject the None placeholder user as well as users with missing fields.

Right now this file declares a BasicAuthUser with an id, name, username and password. Its public IsValidUser requires a non-empty Guid and non-empty Name, UserName and Password. A second BasicAuthUser in the same namespace carries the None constant, a name-only constructor, a parameterless constructor that sets Name to None, and an internal IsValidUser. That IsValidUser checks only for null and the None name. It also has GetUsernameAndPassword and its own Name and Password properties. Two non-partial classes with one name cannot coexist, and their duplicate members would clash if merged.

I'll mark both declarations partial and make this file's IsValidUser the only one. It will also reject a user whose Name equals None, so the sign-in meaning of the other check survives. The other file then has to drop its IsValidUser, its default constructor and its duplicate Name and Password properties. GetUsernameAndPassword must still exist on the merged type, because tests call it. They expect a split at the first colon, null when there is no colon, and probably null for null input, which the old version did not handle. I still need to check where it ends up. Tests should pin the None-name rejection, null handling, and each missing field.